Leaving a meeting does nothing today: speech recognition keeps running, and the local recording is never stopped, so the mixed WAV is never produced. With two target languages, the translation log also gets every translated line twice. Leaving should end recognition and finish the recording, and each translation should appear once in the log.

When a translation result arrives, the code loops over the target languages and fixes up the zh-Hans text. The isRecord logging block sits inside that per-language loop, and it writes every value in translations.Values on each pass. So with two targets, each line is written twice. Keeping the loop and writing only the current language would also work, but it ties logging to the loop's order. I'd rather move the logging out, after the loop, so it runs once over the finished dictionary and logs the replaced zh-Hans text.

leaveAsync is empty. It should await recognizer.StopContinuousRecognitionAsync() and then, only if recordService is not null, call StopRecording to mix the WAV and set the field to null. Clearing it means a second leave doesn't stop the recording again. The Dragablz and MaterialDesign usings are unused here and can go. A test should pin down that each translation appears once in the log.